When the option analysis grid works out a put whose theoretical price comes to 0 (a strike far below the money), its leverage column can show the leverage left over from the strike computed before it. A worthless put should show leverage 0, as a worthless call already does, so the grid doesn't show misleading leverage.

OptionAnalyzeGrid fills its rows strike by strike with one reused OptionAnalyzePoints, calling Process for each strike. The call side apparently sets its lambda to 0 when its price is 0. The put side probably only assigns PutLambda when PutTheoryPrice is above 0, so a zero-priced put keeps the PutLambda from the previous Process call. That is a stale-state bug in Process, and it only shows when the object is reused. Creating a fresh object per strike in the grid would hide it, but the right place to fix it is Process: whenever the put price is 0, it should set PutLambda to 0 explicitly. That keeps it symmetric with the call side and avoids dividing by a zero price.

The test should reproduce the reuse. It builds one OptionAnalyzePoints and processes strike 15000 against an underlying of 17500, which gives a positive put price with lambda above 1. It then processes strike 10000 on the same object and expects both PutTheoryPrice and PutLambda to be exactly 0. I still need to check how Process rounds the price, so I know that 10000 really yields 0 at 20 days and 0.2 volatility.